The handler behind ComandoMostrarMenu in the home view model is named EventoMostrarMenu, yet it opens the pending message list rather than a menu. Its doc comment has to warn about this. The handler should carry a name that says what it does, so readers are not misled.

In the home view model, ComandoMostrarMenu is wired to EventoMostrarMenu. That method checks whether MensagensUsuario is non-null and non-empty and opens the message list. With no messages it only shows a notice. Its summary starts with "Despite its name", which shows the name itself is the problem. I rename the private method to EventoMostrarMensagens and drop the apology from the comment.

I keep the public command name ComandoMostrarMenu. It is probably bound from XAML, and renaming it would mean touching bindings for little gain. Because the method is private, the only reference inside this file is the constructor's Command creation. The MensagensUsuarioViewModel doc comment names the calling method, so it needs to say HomeViewModel.EventoMostrarMensagens. I should still search for any other text mentions. Behaviour does not change, so no new test is needed beyond confirming that the command still opens the messages, or the notice when there are none.